Importing or filtering a data file breaks on rows that have exactly four columns. Such rows have no suffix column, but the code still tries to read one. Instead of treating the channel key as the plain name, the row ends up in error handling. Rows with four fields should be accepted and keyed by the name in column 2, the same as shorter rows. Only rows that actually have a fifth field should use the name_suffix form.

In frmDataManagement, four places build a channel key from a split CSV line: the header and channel scan, the LastTime pass, and the two branches of the date-range filter (blank-dated rows that inherit InRange, and dated rows within datFrom/datTo). Each one checks `Length > 3` and then reads index 4 to decide between `Line(2) + "_" + Line(4)` and plain `Line(2)`. A row with exactly four fields passes that check but has only indices 0 to 3. Reading index 4 throws an out-of-range exception, and the surrounding Try catches it. The Else branch that uses just the name was meant for this case, but it is only reached by rows of three fields or fewer. Also, IIf evaluates both arguments eagerly, so the index is touched even when you might expect it to short-circuit.

The fix is to require `Length > 4` before indexing column 4, in all four places, so that four-field rows fall into the plain-name branch. I could switch IIf to If() as well, but that would not stop the out-of-range read, because the condition itself indexes column 4. The bound is the real problem. I am keeping each site inline rather than adding a helper, so the change stays small. The four copies have to be kept in step, or the key chosen during the scan will not match the key chosen during filtering. A test should pin down three cases: a four-field row is keyed by column 2, a five-field row with an empty column 4 is keyed by the name, and a five-field row with a non-empty column 4 gives name_suffix. It should also confirm that blank-dated continuation rows follow the same rules.